When I pick a pet in the consultation grid of frmconsultapet, the birth date field doesn't reliably show the stored date under Mono. The picker should display the pet's actual birth date whatever text form the date column takes.

Right now the row-selection handler fills txtnascimetno by assigning the birth date cell's ToString to the picker's Text. That makes the picker parse the string itself. Under Mono the picker only accepts its own short date format, so whatever the cell's ToString produces has to match that format exactly. If it doesn't, the field won't show the pet's real birth date. The existing comment already admits the column has to hold something the picker can read, and that is the fragile part. I'll assign the picker's Value through CDate on the cell value, so the picker gets a Date and no text parsing happens.

One edge case: CDate throws if the cell is DBNull. That probably can't happen for saved pets, but it's worth a look. The pet screens test should check that after a search by name, txtnascimetno.Value.Date equals the date the pet was registered with.